The main-window Image Viewer test only checks that the viewer lists ack.tif. It never shows that the viewer can open the file and page through it, so a broken open path would still pass. Extend the test so that opening the listed file from the main window is checked too, including a page label reading "Page 1 of 2" for the two-page sample.

Today the watcher's Act callback fires for each window that appears, and checks whether it is an FrmImageViewer. It finds the "lstFiles" ListBox, adds the file names of its items to `viewed`, and then clicks the window's AcceptButton if it has one. The assertion expects `viewed` to equal exactly { "ack.tif" }. This proves the main menu's "Image Viewer" item opens a viewer with the right file list. It says nothing about whether that file actually loads.

I'll keep the ListBox in a local, select index 0, and call the form's `LstFiles_DoubleClick` handler through `Master999Env.Invoke`. That is the same route a user's double-click takes, and it is probably easier to drive than a synthetic mouse event in a hidden test window. Once the file is loaded, I record the `lblPage` label text into `viewed`, so the assertion becomes { "ack.tif", "Page 1 of 2" }. The tiff's page count therefore has to really be two, which still needs a check against the sample the environment copies.

The wait condition `viewed.Count > 0` can be met as soon as the file names are added. That is fine, because the whole Act callback runs before the window is acknowledged. Adding to the list in order also keeps the equality assertion deterministic. I also update the class summary to say these jobs run from the main window too.